Many of the Anlag interface source files, including the one with the AnlWertekontrolleViewConstants header, import namespaces that nothing in them uses. Examples are the Daly constraint namespaces, logging, globalization, MicroKernel and IrwBasis.Kernel. This clutter hides real dependencies and ties the files to assemblies they do not need. Each file should keep only the using directives it actually relies on, and it must still build and behave exactly as it does now.

This file pulls in a long list of namespaces. It uses System.Runtime.Serialization, Dataelements, Daly.DataObjects with the DBInfoAttribute alias, Linq, ComponentModel, Irw.Kernel, CodeDom.Compiler and Windows.Forms. It also imports Framework.Log, the Daly Enums, Extensions and Queries.Interface namespaces, IrwBasis.Kernel, MicroKernel, the two Globalization namespaces, Daly.Common.Enums, the whole family of Daly.Constraints sub-namespaces, and DataObjects.Interface.Constraints. As far as I can tell, none of the types in the file come from these. They look like a standard header that got copied into every generated file. The same pattern shows up in the sibling Anlag Common.Interface files and in some Fibu ones, so I'm cleaning those up together.

I'm removing only the unused directives rather than reorganising or sorting the list. That keeps the change reviewable and leaves little room for a behavioural effect. Removing a using can only break compilation; it can't change semantics. The one exception is an extension method or type name that would bind differently once a namespace is gone. Daly.Extensions and Globalization.Extensions are the ones to check, since they could supply extension methods that are used implicitly. Attributes need the same check. The test here is simply a clean build of every touched project with no new warnings, and the existing tests passing unchanged.